The generated Ebx type classes write every EbxClassMetaAttribute and EbxFieldMetaAttribute argument with explicit (ushort) and (byte) casts. The casts add nothing and make thousands of declarations harder to read and to diff. I want plain literals used throughout, across all the generated files. The metadata values and the compiled attributes must stay exactly the same.

Right now every class attribute reads like EbxClassMetaAttribute((ushort)34, (byte)16, (ushort)32, "EcsBlockout"). Every field attribute wraps its type flags and its trailing zero in (ushort). The casts can go because C# implicitly converts a constant int literal to ushort or byte when the value fits. The largest flag value I see is 49289, which is under the ushort limit. The alignments (4, 8 and 16) fit in a byte. Offsets such as 16u and 24u are already uint literals, so I leave them alone. One file uses 0x20 and 0x0, and I keep its hex form.

The real risk is overload resolution. Both attribute types need a look for constructors that take int, or other overloads. If one exists, bare literals could silently bind to a different constructor. If each has a single constructor with ushort and byte parameters, the change is purely cosmetic. A useful test reflects over a sample of types, such as BlockoutMaterial, its Color, Name and IsLocked properties, and MoveUp. It should confirm that the flags, alignment, size, offset and namespace values read back unchanged, and that the project still compiles everywhere.